The API test command configures machine-to-machine auth with a hard-coded placeholder host, client id and secret. So it never reaches the backend that a user has configured, and it cannot be exercised against a test backend either. It should take the API host and client credentials from the locally stored settings, so the command talks to the real configured backend. It should also be covered by a test confirming that the family files actually sync down.

Right now CmdApiTest builds TalteNex.Basics.auth.M2M.AuthConfig from literal placeholder strings for apiHost, clientId and clientSecret. Whatever the user saved in their settings is ignored. I'll load the settings through GalnerelService.GetSettingsFromLocalFile() and pass settings.ApiHost, settings.ClientId and settings.ClientSecret instead. The scopes stay as they are, and baseRoute and vault stay null. Reading the local settings file fits how the rest of the add-in is probably configured, and it lets a test redirect the command by writing settings that point at a fake backend. I won't add new constructor parameters or a global override for that.

The test should run the command through ExternalCommandData wrapped around a Project's UiApp. It should assert Result.Succeeded, and assert that M2M.AuthConfig.ApiHost equals the fake Backend's Url, which pins that the host really comes from settings. I still need to check that Backend writes the settings file the command reads. The family sync probably runs in the background after Execute returns, so the test polls for "RB 60.rfa" in the GARSATRO data folder, with a timeout of about ten seconds, until it is at least five bytes long. Then it checks the content is "rb 60". Cleanup removes the folder only if the test created it, and otherwise deletes just that one file. For the same background reason, the RevitHost runner needs to sleep briefly after running a command when it gets more than one argument, so the sync has time to finish before the process exits.